When an upload attempt that is retried actually succeeds, the grid row still flips back to "待重试" and the file goes back on the upload queue a second later. It then uploads again and the row shows the wrong state. Successfully uploaded files should keep the status the upload gave them and not be re-queued.

In the continuation after an upload attempt, the code may log a "上传失败！" message with the task exception. It then always sets StatusDesc to "待重试" and Status to Uploading through App.Current.Dispatcher.Invoke. It also starts a Task.Run that waits 1000 ms and puts the file back on the queue. The existing comment says this happens whatever the upload result was. So a successful retry gets overwritten and queued again, which probably causes a second upload.

The fix is to return early when IsUpload is true, before touching the bound properties or re-queuing. That leaves the row as UploadAsync set it. I check IsUpload rather than only whether the task faulted, because an attempt can finish without an exception and still not upload the file. IsUpload reflects the real outcome, on the assumption that UploadAsync sets it only on success; that needs confirming. I also rewrite the comment about re-queuing so it no longer claims to ignore the result. Tests should cover both cases. After a successful upload, the status stays as UploadAsync set it and no re-enqueue happens. After a failed upload, the row shows "待重试" with Status Uploading and the file returns to the queue after the delay.